When a request gets a fatal response that is also marked retryable, its caller is told it failed. The next request then succeeds on the server, but its caller never receives that success. Every later success should reach its own callback, even after such an error.

In ServerWebAccessManager the error-termination path resets m_ErrorFlg. It does not reset m_RetryFlg. A fatal response such as res 10 with a state field can set the retry flag as well as the error flag. After that, the fatal branch discards every queued request and response, and the failure goes to the first caller. The retry flag is probably still set when the next request comes back. That leftover flag likely sends the good response down the retry path, and the second callback never fires with true. My fix is to clear m_RetryFlg next to m_ErrorFlg when the error ends. I prefer that to checking for retry inside the fatal branch, because the leftover state then cannot leak into any later request, whichever kind of error came before it.

I'm adding a test to NetworkTests. The server answers the first call with {"res":10,"state":1} and the second with a successful sell. NetworkExceptionDialog is disabled for the test so no dialog blocks it, and it is re-enabled in a finally block. The test sends two sell requests with GameSellCardRequest.Create in sequence and waits for each callback with StepUntil. It asserts the results come back as false, then true. That locks in both points: the fatal error is still reported to its own caller, and the next success still reaches the next caller.